The layout code in NotationWindow's drawing routine uses two Vector2 locals named vector and vector2. Nothing in those names tells a reader what they hold, so working out how the title width and the row text positions are calculated is harder than it needs to be. The two locals should have names that describe their contents: the size of the window title and the offset of each row's label from its icon. The window must draw exactly as it does today, for both left-to-right and right-to-left content. This is part of a wider tidy-up of generic local names across the project.

In the drawing routine, `vector` holds `style.CalcSize` of the window title, measured with the "Window Title Label" style. Its x component plus `titlePadding` sets the starting value of `contentWidth`. `vector2` is built inside the row loop. Its x is the horizontal start of the text, taken from `j`, `scaledIconWidth`, `gap` and the centring `offsetX`. Its y centres the row's text vertically against `iconHeight`. Both branches of `IsRightToLeft` then use it to build `position2`. The code is correct. The problem is only that the names carry no meaning, while nearby locals such as `gap`, `iconHeight`, `offsetX` and `widestText` already describe what they hold.

I'll rename `vector` to `titleSize` and `vector2` to `labelOffset`, and change nothing else. I thought about inlining the title size into the `contentWidth` initialisation. I also thought about splitting the label offset into two floats. I'm doing neither, because the goal is readability with the same behaviour, and a straight rename keeps every expression in the same form and order. `labelOffset` fits because the vector is an offset inside the group, not an absolute rect. In the right-to-left branch only its y is used for position and its x is used for width, so calling it a "position" would mislead. I need to update every use: the `contentWidth` initialisation, and both `position2` constructions, where the x and y components are read. I'll confirm that neither new name clashes with another local or field in the method. Other files in the same tidy-up get similar renames, such as `previousPoint`, `delta` and `orbitPosition`, so these names match that style.

A rename has no runtime effect, so a compile plus a visual check is enough. The check should open a notation window with several rows in both text directions and confirm that the icons and labels sit exactly where they did before. The window width should still come from the larger of the title width plus padding and the widest row text.